The bodyguard controller has confusingly named members. The property that returns the vehicle the bodyguard is sitting in is called `Driver`, so reading `Driver.Driver` is baffling. The flag that is true only when the bodyguard occupies the driver's seat is called `IsDriveable`, which sounds like a property of the vehicle, not the bodyguard. In the vehicle-entry logic, the chosen free passenger seat is stored in a variable named after the player's seat. These names mislead anyone reading or extending the drive-assist and seating code. Behaviour must stay exactly the same.

Right now the controller exposes `Driver`, which returns `Bodyguard.CurrentVehicle` when the bodyguard exists and is in a vehicle, and null otherwise. `IsDriveable` is true when that vehicle is non-null and its `Driver` is the bodyguard. The doc comment already has to explain that one returns a vehicle and the other means "bodyguard is in the driver seat." That explanation is a sign the names are wrong. I'll rename them to `CurrentVehicle` and `IsDriving`, which mirror what they return, and update the comment to match. The expression `CurrentVehicle.Driver == Bodyguard` then reads naturally.

In the seat-finding block, `playerSeat` starts at -2, which means no free seat. It takes the lowest passenger index from 0 up to maxPassengers − 1 for which `IS_VEHICLE_SEAT_FREE` is true, and it is then passed to `TASK_ENTER_VEHICLE`. It never holds the player's seat, so I'll call it `freeSeat`. The -2 sentinel, the `>= 0` check, the search order and the task arguments all stay as they are. This is purely a rename.

`Driver` is public, so callers elsewhere break. The main loop checks `_settings.DriveAssist && _controller.Driver != null` and passes it to `ProcessDriveAssist`, and it has to switch to `CurrentVehicle`. I still need to search the project for other uses of `Driver` and `IsDriveable` on the controller. I must avoid touching `Vehicle.Driver` or `Ped.CurrentVehicle`, which share the names. Since there is no behaviour change, the test is that it compiles and drive-assist and seat entry behave as before.